The audit schedule pages for auditors, reviewers and the main schedule sheet still render inside the old iContent_CSR.Master layout, while the rest of the site has moved to the iContent_v3_1_1.Master layout. These pages should use the current master page so they look consistent. Their schedule grids also need to page correctly. Right now the pager does not reflect the real number of rows, so users cannot move through every page of results.

The compiled auditors page currently names "~/iContent_CSR.Master" in two places: as MasterPageFile in __BuildControlTree, and as the second entry in the dependency array that decides when the page is invalidated. Both have to point at "~/iContent_v3_1_1.Master". If only MasterPageFile changed, edits to the new master would not invalidate the cached page. The content template is registered under "ContentPlaceHolderHome". The new master probably has a ContentPlaceHolder with that ID, but I still need to check, because a missing one makes the page fail when the master is applied. The reviewers page and CSR_Schedule_Sheet get the same master and dependency change, so all three schedule pages match.

The grid sets AllowCustomPaging = true together with AllowPaging and PageSize = 10. With custom paging, the grid treats whatever rows it is bound to as the current page, and the page count comes from VirtualItemCount. Here the binding code would have to set that. Under Mono there is no custom paging, so I drop the flag and let the grid page over the full set it is given, 10 rows at a time. I keep AllowPaging and PageSize as they are. The binding code should then supply the complete result set rather than one page. That still needs a look, and it matters most for large schedules. A test should check that each page renders under the new master, and that a set of more than 10 rows produces more than one page, with the last page holding the remainder.